Fetching the voice configuration has two problems. First, the request goes out even when the device is offline, because it starts before the connectivity check. Second, the retry on WebException does no real work. Every retry waits on the same request that has already failed, so the backoff just repeats the same error. The request should go out only when the device is online, and each retry should send a new request. Without this, the retries cannot recover from a brief network fault, and offline calls waste effort on a request whose result is never used.

Right now the switch on `priority` calls `GetVoiceConfigAsync(authorization)` on the Background, UserInitiated or Speculative client straight away. Unknown priorities fall back to UserInitiated. The returned `Task<VoiceConfigResponse>` is stored in `VoiceConfigResponsetask`. Calling the method starts the request, so it is already in flight before `CrossConnectivity.Current.IsConnected` is checked. The Polly policy is set up with `Handle<System.Net.WebException>` and `WaitAndRetryAsync(5, ...)` using delays of 2^attempt seconds. Its delegate only awaits that one stored task. A faulted task stays faulted, so all five retries rethrow the same exception after the waits, and no new request is made.

The fix is to store a factory, a `Func<Task<VoiceConfigResponse>>`, in place of the started task. Each switch arm becomes a lambda over the client for that priority, and the policy delegate invokes it. The request then starts only inside `ExecuteAsync`, which runs only when connected, and each attempt issues a new call. I keep the switch instead of building the call inside the policy delegate, because that keeps the priority choice and its fallback in one place. The factory captures `authorization` and the service reference, and both stay valid across retries. The comments about when the request is issued need updating to match.

Offline behaviour matters here. `VoiceConfigResponse` keeps its default-constructed value, as before. The only difference is that no request is sent. A test should confirm two things. When connectivity reports offline, the service is never called. When the service throws WebException on the first attempts and then succeeds, it is called once per attempt and the successful response is returned. Since the retry waits make a test slow, the test may need a way to shorten them.